The scene's drawing into the camera render target (the transparency/rendermask pass, the HUD pass and the debug-info overlay) needs to say explicitly that it draws at unit scale. The renderer's batch setup now takes a scale value and the menu code already passes one. The scene should do the same, so these passes stay unscaled and match the rest of the engine, whatever default the renderer might otherwise pick.

In the scene's render method, each pass starts with renderer.Begin. The rendermask pass uses the camera offset (-CurrentCamera.Position2D), SpriteSortMode.Deferred and CurrentCamera.RenderViewport. The HUD pass uses Vector2.Zero and the viewport. The debug pass, only when ContextManager.Singleton.ShowDebugInfo is on, uses the camera offset and the viewport. None of them passes a scale. The menu code calls Begin with the viewport followed by 1.0f, and the HUD comment already says it is drawn "unscaled". So I take that float to be the scale. I still need to check whether the old overloads without it still exist, and what scale they would apply.

I'll add 1.0f to all three calls and keep every other argument as it is. The sort mode on the rendermask pass, the offsets, the viewport and the final renderer.End(true) stay unchanged. I could rely on an overload that fills in a default, but spelling out 1.0f makes each pass's scale clear and matches the menu callers. It also keeps the HUD honestly unscaled if the renderer's default changes later. A test or visual check should confirm that the rendermask, the HUD and the debug info still line up with the world at unit scale, with the debug flag both on and off.